After a crew chest tier is claimed, it is only greyed out and its claim button stays clickable until the view is rebuilt. The claimed tier's claim button should disappear immediately, so players cannot press it again on a tier that is already collected.

Right now, after a claim succeeds, the code sends InventoryUpdated and then calls TierClaimed(tierIndex). TierClaimed checks that _rewardsContainer.childCount is greater than tierIndex and then adds the "--disabled" modifier class to that tier's element. The comment at the call site says it plainly: the tier is only restyled, and the claim button stays attached until the view is rebuilt. So the button stays live in the meantime and could trigger another claim.

The fix is to remove the button from the tree inside TierClaimed, inside the same bounds check. I'll query the tier element by the "event-crew-chesty-cycle-block__reward-button" class and call RemoveFromHierarchy on it, with a null-conditional in case the button isn't there. Removing it is better than disabling it, because a disabled button would still take up space and need its own styling. The call-site comment also has to change to match. A test should claim one tier and check that its button is gone, that the disabled class is set, and that the other tiers keep their buttons.